During automated tests, the reported input voltage is sometimes sent to the device one tenth of a volt too low, because values like 12.9 V do not come out exact when scaled. Separately, pressing Stop on an automatic test should leave the test sequence stopped for good. Right now it can end up in some other step.

In the two test steps that report the CR2 input voltage, the code builds a command string ending in `((byte)(info_tst_cr2_in_volt * 10.0f)).ToString("X2")`. The cast to byte truncates. A float such as 12.9 times 10.0f can land just under 129, and the device then receives 128. I am wrapping the product in Math.Round before the cast in both places. I am not changing the cast itself. The existing comment says the cast wraps above 25.5 V, and the 12.5 to 13.5 V range required at start stays far below that. Rounding only fixes the off-by-one. A test should check that a value like 12.9 produces 0x81 and not 0x80.

In btn_tst_auto_stop_Click, gc_test_mode_step is set to -1 first. After that come cancelling the background worker, disconnecting, closing the UART and calling TestFailed. Any of those could probably touch the step again, either directly or through callbacks that run during teardown. TestFailed is the most likely one and still needs a look. I am moving the assignment to the very end so that -1 is the final state whatever teardown does. A test should press Stop during a running sequence and confirm the step reads -1 afterwards.